The window screenshots that the TEA and LCA window tests save to the temp folder don't show the window the way the Host captures it, because they are drawn off-screen rather than grabbed from the screen. They should be taken from the screen, like the Host's, and the duplicated screenshot loop in the two tests should live in one place.

Right now each window test picks tab pages in the form's TabControl and calls Application.DoEvents once. Then it renders the whole form, frame included, with DrawToBitmap into a form-sized Bitmap and saves a PNG to the temp path named after the example and the page. DrawToBitmap renders controls on its own and isn't what the Host does, so the images can differ from what a user actually sees, probably in how some controls render. The same loop also sits in both the 011 TEA test and the 004 LCA test.

I'll put one internal static Shots(form, name, pages) helper on F004LifeCycleAssessmentTests and have the 011 test call it. That way the System.Drawing usings go away from this file. The helper activates the form and pumps messages several times with short sleeps so the newly selected tab paints. Then it copies the client rectangle, converted to screen coordinates, with CopyFromScreen. File names keep the name-page pattern. Because it reads from the screen, a covered window would give a wrong image, which is why it activates the form first. The assertions stay the same. All that needs checking is that the PNGs for pages 0, 1 and 4 still get written.